Two comments in the Word and PowerPoint partial-scan branches carry leftover tags, "AS-IS" and "SIMPLE", that read like review or migration markers and add no meaning. They should be cleaned up so the comments plainly describe what each block does, leaving the behaviour untouched.

In this manager, the Word path takes the token from Ribbon._fullScanCancellationTokenSource and then, inside a try, reads wordDoc.Paragraphs.Count so it can extend the range to match the partial scan's paragraph range. Its comment opens with "AS-IS (Word)". In the else branch, the PowerPoint partial scan calls ProofingService.StopTimer and sets ProofingRestAPI.isNewParagraph to true before widening pptRange to the full paragraph, and its comment says "SIMPLE". Those labels hint at some comparison or status that a reader can't act on, so they confuse more than they help.

I'm only rewording comments. I keep the platform name and the description of what each block does, and I drop the tags. No logic, condition or call changes, so there is nothing new for a test to pin down. An existing build and scan run is enough to confirm the file still compiles. Other places may use similar markers; a quick search for them is worth doing, but I'm leaving them out of this change.